Handheld link processing (F34) writes the wrong flag values when it applies shipping inspections. Sale lines and the sale header do not end up holding the code the rest of the system reads as "inspected". The count of lines still waiting uses a value that probably does not match "not yet inspected" (a seeded waiting line holds 1). The tracking history row records the wrong kind of processing, and items with no item master row get the wrong tracking default. The stored values should match the codes the other screens and reports expect.

During shipping inspection the module updates D12_URI_BD lines. It sets MEI_SYUKKA_KENPIN_FL, and then counts the lines of the same DATA_NO that are still waiting. When that count comes back zero it sets SYUKKA_KENPIN_FL on D11_URI_HD. All three statements take their numbers from Com01Cst.ProcKbn, using SYUKKA_KENPIN and NO_SYORI. That enum describes processing kinds, not the state of the inspection flag. The number that lands in the column is whatever ProcKbn happens to define, and it probably does not match the 未/済 codes the column uses. A waiting line is seeded with 1 and described as 未.

The count is where this hurts most. If NO_SYORI is not the "not inspected" code, the query can return zero while lines are still waiting. The header is then marked inspected too early. Or the query can keep finding rows, and the header is never marked. Either way the header and its lines disagree. The fix is to take the 未 and 済 values from the flag's own definition, FKDef.genmSyukkaKenpinFl, for the line update, the remaining-line count and the header update. All three must change together. If only the write changes, the count would still test the old number.

The same mistake appears in two more places. The R32 tracking row is inserted with TuisekiSyori.NONE as its processing flag, but this row records a shipment. The value that belongs there is the "shipping" member of FKDef.genmTuisekiSyoriFl. The detail query also falls back on CLS_M52_Hin.TuisekiKbn.UMU_NASI when an item has no M52 row. The column it stands in for is TUISEKI_FL, so the default should be the "tracking not needed" value of FKDef.genmTuisekiFl. That keeps items without a master row out of tracking.

I could instead add members to the existing enums, or change their numbers so they line up with the columns. But ProcKbn and the others are probably used elsewhere for their own meaning, and renumbering them risks quiet breakage. Using the definitions that belong to each column is narrower and says what the value means. The comments near the count and the IsNull fallback still name NO_SYORI, SYUKKA_KENPIN and UMU_NASI. They should be reworded so they do not point readers back to the old enums.

Other places in this module or in the relay screen FRM_F34_002 may use the same wrong constants. The relay screen lists lines and marks them inspected, so it is worth a look. I would search for ProcKbn and TuisekiSyori used against these columns before calling the job done. The count still runs inside the same transaction as the line update, as the comment says, so lines just marked count as done. That ordering does not change.

A test should seed a sale whose two lines hold the waiting value 1 and leave matching shipping inspections in the handheld database. It should then run 処理実行 once, with no error on the screen. After that it should assert that both D12 lines and the D11 header hold the inspected value. It should check that the R32 row for the sale carries the shipping processing value. A second case with only one line inspected should leave the header at 未. Where an item has no M52 row, the test should confirm it is treated as not needing tracking.